The host and its tests open games by firing the hub's "LoadScene" request or by loading a scene directly. That skips what the hub really does when a user enters a game, so tests have to fake parts of it by hand, such as clearing the hub's event listeners, or they miss them. I want the host to enter a game the way the hub's own entry does, by number or as AxeHit. Tests should then show that entering a game drops the hub's listeners.

Today `Commands.Load` does one of two things. In the hub, with a '%' name, it dispatches "LoadScene", waits up to 120 frames for the active scene to change, and throws if it does not. Otherwise it loads the bundle into `PayManager.ab` and calls `SceneManager.LoadScene` directly. The test in this file dispatches "LoadScene" itself and then loops up to 60 frames waiting for the scene. The back-key test jumps straight to JumpBall's MainScene. None of these runs the hub's real entry code. The SaveBall tests show the gap: they had to call `RemoveAllEvent` by hand. So a listener the hub leaves behind, like its unlock-video reward, is never checked.

I'll replace `Load` with `Game(id)`. It reads `MainSceneUI`'s private `ui` field and invokes `SetSceeIndex` for ids 1..9, or `goAxeHit` for "AxeHit". It should throw clearly when there is no hub or the hub's screen is not up yet. It returns once the game's scene is in, so this test's frame loop can go. The host's help text and command switch move from "load" to "game". The AxeHit tests reach stages through the menu's Play instead of loading scene ids.

In this file I want three checks. Entering game 1 still loads saveball.unity3d, lands on StartScene, and leaves the bar at 100. After entering game 3, "award_video_video_success" leaves `MainGold` at 0, and the back key still brings up ExitUI2.